The customer-invoice return screen refers to document types and barcode types by names that no longer agree with the rest of the event handlers. It calls the invoice an "AP" invoice and the return an "AP" credit note, even though it works on a sales invoice. It also checks for a "GS1_128" barcode where sibling screens run the same batch-barcode check under yet another name. The screen should use the shared, consistent names for the AR invoice, the credit note, the empty type and the batch barcode. The project should build against one vocabulary, and the types sent to the services should match what they mean.

This screen handles returns against a selected invoice line. It talks to the services in three places. When the prepared return quantity times the items per unit, plus the new quantity, comes to zero, it deletes prepared transactions and passes the invoice's DocEntry, the line number and two converted document types: `VVDocumentTypeAPInvoice` as the base and `VVDocumentTypeAPCreditNote` as the target. A second delete path passes `VVDocumentTypeAPInvoice` with `VVDocumentTypeNone`. When it builds a new transaction, it sets `BaseDocType` to the AP invoice member and `DocType` to the AP credit note member. Separately, the barcode handlers branch on `BarCodeTypeGS1_128` before they check `ItemCodes`: whether any exist on one path, and whether the selected line's item code is among them on the other.

The naming is the problem. Screens that do the same job spell these concepts differently. The serial-based invoice return flow uses `MarketingDocument` and `CreditNotes`. The purchase receipt screen uses a `VVDocumentTypeEnum_` prefix and `_Default`. The batch-barcode test appears as `GS1_128` here and as `_PalletLabel` in the receipt screen. The "AP" prefix is also misleading in this file, because the invoice has a `CardCode` and is being credited back, so it is an AR (sales) invoice. The goal is one set of member names that every handler uses: `ARInvoice`, `CreditNote`, `None` and `BarCodeTypeBatchBarCode`.

I could add aliases to the enums and leave the callers alone. That would keep several names for each value, which is exactly the confusion I want to remove. Renaming at the call sites, consistently across all the event handlers, is the cleaner route. This file only needs its member references swapped. The control flow, the arguments passed to `DeletePreparedTransactions`, and the fields of the transaction object stay the same.

The risk is in the integer values. `VVDocumentType.ToInt` turns each member into the number the service stores and filters by. If the old AP members and the new `ARInvoice` and `CreditNote` members have different underlying values, the change alters which prepared transactions get deleted and how new ones are tagged. It could then leave existing prepared rows orphaned under the old type. I still need to look at the enum definition and at `ToInt` to confirm the values line up with what the services and any stored data expect. The same applies to `None`: it has to map to whatever the delete call treats as "no target type". The batch barcode rename only matters if `DecodeBarCode` actually produces `BarCodeTypeBatchBarCode` for the scans that previously came back as `GS1_128`. That needs checking too.

Beyond this file, every other handler that uses the old spellings has to move at the same time, or the build breaks. That covers the serial return flow, the purchase receipt screen and the production receipt screen, plus probably some files I haven't opened yet. The enum definitions themselves also need to carry the new names.

For tests, I want to pin down four things:
- `ToInt` returns the expected numbers for `ARInvoice`, `CreditNote` and `None`.
- When the return quantity goes to zero, the delete is called with the AR invoice and credit note type values.
- A new return transaction carries `ARInvoice` as its base type and `CreditNote` as its document type.
- A batch barcode scan takes the `ItemCodes` branch, and a scan whose item codes don't include the selected line's item is rejected as before.